The section comments in this example program number the steps as "Jobs 1 and 2", "Job 3", "Job 4", "Job 5" and "Job 6". Those numbers point to an outside list of jobs that a reader of the example does not have, so they add noise and can mislead. Each comment should say only what the section does, such as creating the theme, exchanging settings, styling the day view, styling week-view events and custom-drawing cells. The program's behaviour and output must stay exactly as they are.

The example's Main method registers the component and then works through its sections in order. First it creates a CalendarThemeOffice2007Class and wraps it as an Office2007Theme. It fills a CalendarThemeImageListClass, hands it over and calls RefreshMetrics. Next it runs DoPropExchange into a PropertyBag and calls RemoveAll on the icons. Then it styles the day view's time scale and header background and the week-view gripper colours, and custom-draws half-hour cells for 8.0, 8.5 and 20.0 hours. Each section opens with a comment that starts with a job number. The numbers only make sense next to a separate job list, which someone reading the sample cannot see.

The fix is to drop the "Job N:" and "Jobs 1 and 2:" prefixes and keep the descriptive text. Where the text follows the prefix, its first letter becomes a capital, as in "Create the theme and an image list, fill it, hand it over, refresh." I considered renumbering the sections as steps instead. That would still tie the comments to an ordering that can drift whenever a section is added or moved, and the descriptive wording already says everything the reader needs. I also considered splitting the first comment into two separate ones, but the creation and hand-over code is one continuous block, so a single comment fits it better.

These are comment-only edits, so no identifiers, calls, colours or printed strings change, and the console output stays identical. The Console.WriteLine text never uses the job numbers, which I can confirm from the lines I am touching. It is still worth searching the rest of the project for any mention of "Job" numbering, such as a README or other samples that refer to these sections by number. No other code file needs changing.

No test is really needed beyond confirming the example still builds and prints the same lines as before. If the project captures sample output, that comparison should show no difference.